When the head is sent to a saved path, either on the way into a scan or when a path is chosen in the Path box, gear slack is ignored. If the move reverses an axis, the head stops short of the stored position. It should arrive exactly as it did when the path was recorded.

Both path moves in this form call moveBELRINIX with only CurrentPath.PanSteps and CurrentPath.TiltSteps. One runs when pathSetup is not visible, the other when PathCbo changes just before startScan. Passed that way, the mover has no idea how the path was approached. A Path records its approach directions, such as 'L' and 'D', so the fix is to pass the whole Path. The mover can then compare each axis with the direction the head last travelled, which GearInfo tracks, and add slack only on an axis that reverses. I prefer this to working out the slack at each call site, because both calls then share one rule.

Edge cases: one axis may reverse while the other does not, and a second path reached in the same directions should get no slack. The new test checks the exact PP/TP strings sent for a path where both axes reverse and for a second path reached in the same directions. It also needs clean move state when the serial link is set up.